Product codes are matched against every line of the product files, not just the code line of each record. If a product's name, limit or ON/OFF line happens to equal the code being entered, adding a new product reports a false duplicate, and editing a product can treat that line as the start of a record and overwrite the wrong lines, corrupting the file. This covers the medical, tube, vial and cartridge lists. Only the first line of each record should be compared with the code, so that products are found, checked for duplicates and edited reliably.

Every add and edit path reads the product file one line at a time with ReadLine and compares each line directly with textBoxSifra.Text. The record layout is fixed: five lines for medical and tube records, eight for vials and seven for cartridges. The comparison takes no account of that layout. The comments even say so. A name or limit line equal to the code counts as a duplicate, and in the edit paths such a line is taken as a record start. The code after it then writes the new code and discards the following old lines. That replaces lines from the middle of one record and the start of the next.

The proper fix is to compare a line only when it sits at a record boundary. I keep a running line count, n, in each loop and test n++ % 5, % 7 or % 8 before the string comparison. Order matters here. The n++ has to be the left operand of &&, so it runs on every line. If the string test came first, short-circuiting would skip the increment on every non-matching line and the count would drift. I could rewrite the loops to read whole records at a time. That would be cleaner, but it would restructure each body and the message code around it. A counter leaves the existing logic alone and is easy to apply the same way everywhere.

In the edit paths the match body reads the rest of the record itself with extra ReadLine calls. For the five-line layouts that is four discards, and the cartridge comment says six. The outer counter does not see those reads, so after a match I add the same number: n += 4 for five-line records and n += 6 for cartridges. The next loop read is then correctly counted as a code line. The add paths only check for a duplicate, and the plain counter looks sufficient there. I should still confirm that nothing in those match bodies reads further lines before the loop ends.

The same pattern runs through the other forms, including the search screens and the add/modify form for each product type. They all need the same counter. I also need to update the comments that describe the whole-line behaviour, or they will mislead the next reader. The vial edit path in this file also needs a look, with n += 7 if it consumes seven lines.

Some edge cases. An empty code now matches only a blank code line, not any blank line. Exact, case-sensitive comparison is unchanged. A duplicate code still matches more than once, as before. A file whose record count is off, say with a truncated or extra line, will now misalign every record after the fault. Before, a match could still happen by accident, so that is a behaviour change worth knowing about. The edit paths still copy the file through unchanged and show success when nothing matches.

A test should build a file where a later record's name or limit line equals an earlier record's code, for each layout. Adding that code as a new product must be refused only if it is a real code line. Adding a code that appears only as a name must succeed. Editing a record must rewrite exactly its own lines and leave neighbouring records byte-identical. Editing the last record in a file should also work, which confirms the counter stays aligned across earlier records.